This script is cluttered with casts that do nothing. The helicopter interior path target and the zombie spawning both cast values that already have the right type. These casts add noise, trigger redundant-cast warnings, and make the code harder to read. The code should be cleaned up without changing behaviour.

In the helicopter interior movement, `destinationPos` is set from `heliInteriorPath[index].position` through a `(Vector3)` cast. A Transform's position is already a Vector3, so the cast is a no-op. In zombie spawning, `Instantiate(zombiePFB, spawnPoint.position, spawnPoint.rotation)` is cast to `(GameObject)`. Unity's generic `Instantiate` returns the same type as the object passed in. If `zombiePFB` is declared as a GameObject, which is probably the case, that cast is also redundant. Before I drop it, I still need to check the field's declared type, because with a plain `Object` field the assignment would stop compiling.

I am removing only the casts and leaving the logic alone. The same cleanup is happening in the enemy script and the gun selection UI, so the project stays consistent. The check afterwards is simple. The project must compile without new warnings. The interior must still advance along its path points. Spawned zombies must still get their `Enemy_AI` component and behave as before.